The view model constructors spell their shared-data parameter `sharedDataSerice`, a typo. The referral screen's loader is named `LoadMainInfo`, which says nothing about what it loads. The music inventory screen's loader is named as if it loaded promo history. These names mislead anyone reading or overriding the code. Spelling and method names should match what they refer to, with no change in behaviour.

In the referral view model, Initialize awaits `LoadMainInfo()`. That method fetches the referral data and then the bonus amounts, fills the bound properties only when both calls succeed, and shows a toast otherwise. The name "main info" is vague. The header comment at the top of the file also refers to the method by that name. The music inventory view model has a similar problem: its loader is called `LoadPromoHistoryItems`, yet it fills MusicInventoryItems. The name looks copied from the promo history screen. On top of that, nearly every view model passes a `sharedDataSerice` parameter to the base constructor.

I'll rename to `LoadReferralInfo` and `LoadMusicInventoryItems`. I'll also fix the parameter spelling in every constructor and update the header comments that mention the old names. This is purely a rename, and the method bodies stay as they are. Both loaders are `protected`, so any subclass or test that calls or overrides them probably breaks. I need to search the whole solution for the old names, including platform projects and test doubles, before building. The parameter rename only affects callers that use named arguments, but that still needs a check. A test should confirm that Initialize still triggers the load and still populates the referral code and link when both requests succeed.